The front-end test helpers can fetch a unit of work only by a key, meaning a simulation or an object by its name. 039 also fetches an object whose ids it already has, such as the main flowsheet once the simulation's unit of work has given it its id. It does this by handle, and the server checks the handle against the simulation's keys. Tests need to fetch that way too, so they can show that fetching by handle returns the same items as fetching by name.

Today the test extension `Fetch(client, key, server)` builds a `FetchUnitOfWorkRequest` that puts the key in `Keys` and leaves `Handles` empty. It calls `FetchUnitOfWorks(...).Single()` and waits with `Finish`. It asserts success, using the status history and the server log as the message, then returns the clean items. The request is hard-wired to keys, so there is no way to send a `FetchUnitOfWorkHandle`. I want a second internal overload that takes a handle. Copying the whole finish/assert/return body into it would be wasteful, so I'll move that body into a private overload that takes the request. Both internal overloads then just build their request: the key one with its key and no handles, the handle one with its handle and no keys. The key path behaves exactly as before.

The new test creates a simulation and takes the "Model" item from the simulation's unit of work. It fetches that item by a handle of space "Sim:", the simulation's ObjectId and the flowsheet's ObjectId. It then checks that the item names equal those from fetching "Sim:<sim>.<flowsheet>" by name. On the server side, the handle path probably needs the container's `PrimaryKeyDictionary`, which now throws `NotImplementedException`. It should go through `SimObjectKernel.PrimaryKeyDictionary(this)` instead.